The arrows shown when a player picks where to move, or where to throw dynamite, are wrong. A move to an adjacent roof shows punch arrows instead of move arrows. Inside moves and dynamite targets put their arrow one wagon past the target, not in the player's own wagon. Next to the locomotive or the last wagon, that spot can even fall outside the train. The arrow should sit in the wagon the player is in, on the side he leaves by, and roof moves should use the top-move arrow art. Otherwise players misread what they are choosing.

The move-target selection creates one action button per reachable position. On the roof branch it positions the arrow next to the target wagon's top icon, but it picks EActionButtonType.PunchRight or PunchLeft depending on direction. That looks like a copy from the punch flow, and it means a move is drawn as a punch. The inside branch and the dynamite target loop both anchor the arrow at pos.WagonIndex + 1 for MoveRight and pos.WagonIndex - 1 for MoveLeft, which is one wagon beyond the target. The existing comment says this is deliberate, but it places the arrow in a wagon the player neither stands in nor is going to. For a target at the train's ends, that index is probably past the valid range.

I want the roof branch to use MoveTopRight and MoveTopLeft. I keep the direction test, attackerPos.Position.WagonIndex < pos.WagonIndex, and the existing posOffset. The inside and dynamite cases should both anchor at attackerPos.Position.WagonIndex. The arrow model already encodes the side, so the arrow ends up on the edge of the mover's own wagon that he leaves by. I also update the comment to match. I could clamp the old index math instead, but the mover's own wagon is always valid and is what a player expects to click. The dynamite call keeps attackerPos.Position.Floor as its layer, and the inside move keeps EWagonHeightLayer.Inside.

Per direction each target is unique, so two arrows on the same side should not collide. This still needs a check if targets can span more than one wagon. The related punch-target code now keeps a bandit in his own wagon when no neighbour is reachable, so an arrow can move someone other than the human. The test should pin down that clicking any P_ActionButton_Move arrow changes some character's or the marshal's wagon, and that at least one arrow appears.